Two settings problems need fixing. A status icon set file with a blank value or a line missing "=" breaks loading, so none of the icons appear, even valid ones. Saving the options dialog with bad input silently closes it without saving. Broken lines should be skipped so the remaining icons still load. A refused save should explain what is wrong and keep the dialog open so the user can correct it.

The icon loader splits each line of StatusIconSet.txt on '=' and reads pair[1]. A line like "SmallBusy" has no '=', so that index throws. "LargeOnline =" leaves an empty value and stores null, and the later checks call ToString() on that null. Duplicate keys also throw, because of Add. I'll skip lines with fewer than two parts, use the indexer instead of Add, and drop ToString() inside the File.Exists checks. My test writes an icon set with a blank LargeOnline, a bare SmallBusy and a valid SmallOnline. It asserts that SmallIconImageList has "Online" and LargeIconImageList does not.

In the options dialog, btSave carries DialogResult.OK, so the form closes whatever btSave_Click decides. Trying to cancel the close from inside the handler would fight the designer value. Setting btSave to DialogResult.None and assigning OK only after WriteToFile succeeds is simpler. Failed validation should show an "Unable To Save" message, like the write-failure path already does. The invalid-input test now has to answer exactly one message box starting with "Unable To Save". It checks that the dialog's result stays None and that the settings file is left unchanged.